The EBX value types write their hash seed and multiplier as bare literals, and the same seed appears in two spellings: -2128831035 and a cast of 2166136261. Readers cannot tell these are the same value or see that they belong to one scheme, and a typo in any copy would go unnoticed. The basis and prime should be defined once, with every existing hash value unchanged.

Today this GetHashCode starts from (int)2166136261 and, for each field in declaration order, multiplies by 16777619 and XORs in that field's hash. Other value types do the same mix but write the seed as -2128831035, as (Int32)2166136261 or as (int)2166136261u. These are one 32-bit value in different forms. That is the cause of the confusion: nothing ties the copies together, so a reader has to check each spelling by hand. I'll add shared constants, FNV1Hash.Init and FNV1Hash.Prime, and use them everywhere. I won't move to a helper that folds a list of fields, because that would change the code's shape and risk changing hash results. Keeping the same expressions with named operands keeps the arithmetic identical.

Init has to be an int holding the wrapped basis value. In this file, var takes its type from Init, and GetHashCode returns the result as an int. Most single-field types compute Init * Prime inside unchecked, which keeps working if the constants are const. The types that multiply with no unchecked block shown still need a look under the project's overflow setting. The field order stays as it is, since the comments say reordering changes every hash. A test should pin known hash values for a sample instance so that it fails if the seed, prime or field order ever drifts.